The table setup in CityDetailUI and PlayTweenOnFinished both wrap GetComponentsInChildren calls in redundant array casts. The generic call already returns the typed array, so the casts are noise. Clean them up without changing behaviour.

Today CityDetailUI gathers every UIPlayTween under cityDetailItemTable, including inactive ones because of the true argument, and hooks PlayTweenOnFinished onto each one's onFinished. PlayTweenOnFinished then collects every UIPanel under the same table and calls SetDirty on each. Both lookups use the generic GetComponentsInChildren<T>, which already returns T[]. The explicit (UIPlayTween[]) and (UIPanel[]) casts therefore do nothing, and they probably linger from an older non-generic call. They are the kind of thing an IDE or analyzer flags, and they suggest a conversion that isn't happening.

I only drop the casts and keep the explicit array types on the locals rather than switching to var, so the declared types still read clearly. The generic overload, the includeInactive flag and the loops stay as they are. This is a compile-time tidy-up with no runtime difference, so the check is simply that it builds and that expanding a row still redraws the clipped panels.